A few spots in the View code store a value in a local variable only to use it once on the next line. Examples are the random seed taken from the current time and the score message before it is shown. Fold these into the point of use so the code reads more directly, with no change in behaviour.

In this file, `now` holds `DateTime.Now` only so that it can seed `Random` via `(int)now.Ticks`. Later, `info` holds the formatted "本次测试成绩为：{0:N1}分" text only so that it can be passed to `MessageBox.Show`. Neither local is read again. The plan is to inline both: seed with `(int)DateTime.Now.Ticks` directly and format inside the `MessageBox.Show` call. The same tidy-up applies in the sibling views: the radar name split bound to `cmbRadars.DataSource`, the station-count sum assigned to `_nStations`, and the concatenated file text passed to `sw.Write`.

Behaviour should stay exactly the same. The clock is still read once, at the same moment, and the seed is still the truncated tick count. The message text and `{0:N1}` format are unchanged. The check `pick == nTime` after `ran.Next(0, nTime)` stays as it is. I am not touching it here, since this is purely a readability change. There is nothing new to test. The existing behaviour, the displayed score text and the random pick range, should simply be unchanged.